The file logger misbehaves in a few settings. With an empty LogDirectory and a bare FileName, the log does not reliably land under the USERPROFILE folder. Hour-based rotation breaks on machines whose regional settings do not match US date formatting. Setting only MaxBkUpLogFileToKeep never prunes old backups. When a size-triggered backup fails, the failure is retried again on top of the retries the backup step already makes. I want the log to go where the docs say it goes, rotation to work under any culture, the backup count limit to be honoured on its own, and backup failures to surface promptly.

Four separate faults sit in this logger, and I want to fix each in place. The first is the USERPROFILE fallback. When LogDirectory is empty, the code decides whether to prefix the user profile folder by calling Path.GetDirectoryName on log_file_name. It then builds the combined path from this.FileName. So the test looks at a different value from the one being placed. The decision should rest on whether the configured FileName already carries a directory. I will make the check use this.FileName so that the test and the combination agree. log_file_name is probably not yet the configured name at that point.

The second fault is hour rotation. It formats DateTime.Now, the shifted time and the file's CreationTime with "MM/dd/yyyy HH:00", then parses each back with DateTime.Parse. Both calls use the current culture. The "/" in a custom format is the culture's date separator, and Parse reads month and day order from the culture. On a day-first or non-slash culture this can throw or silently swap month and day, which throws off the tick comparison. I considered rewriting the truncation arithmetically. The smallest faithful fix, though, is to pass CultureInfo.InvariantCulture to both the Format and Parse calls. That keeps the existing hour-cut semantics and the comment's 09:59 example intact.

The third fault is the retry. The size-based path sits inside a loop counted by attempts. LogFilesMaintenance has its own attempts counter for the move. If it throws, the outer loop probably catches the exception and tries again, so retries multiply. Setting attempts to 50 just before the call is meant to make the outer handler rethrow at once instead of looping. I need to check that 50 actually meets the outer loop's limit and that its catch rethrows at that value. I will leave a comment explaining why the counter is forced there. Whether the hour-based branch needs the same treatment also deserves a look.

The fourth fault is in LogFilesMaintenance. It only chooses BackUpLog_Mode.DeleteOnParam when AutoDeleteFilesOlderThan is positive, so a configuration that sets only MaxBkUpLogFileToKeep never prunes anything. I will also enter that mode when MaxBkUpLogFileToKeep is positive, and update the summary to say so: age-based deletion first, otherwise keep the newest N and delete the oldest beyond that count. I still have to confirm that the DeleteOnParam branch actually handles the count case when the age setting is zero. If it only filters by the cutoff, it needs a count-based path too.

Tests should pin down four things. A bare FileName with an empty LogDirectory resolves under USERPROFILE, while a FileName that already has a directory is left alone. Hour rotation decides correctly when the current culture is day-first or uses a non-slash separator. With only MaxBkUpLogFileToKeep set, exactly that many matching backups remain after rotation. A move that keeps failing during size rotation raises an exception after LogFilesMaintenance's own retries, without further outer retries.